In heads-up hands the post-flop bots play as if they were at a bigger table or on an earlier street. A strong bot that acts first on an unraised flop after calling a pre-flop raise does not bet by the two-player odds. A bot facing a turn bet still weighs the win estimate it made on the flop, so four aces on the flop can make it call a turn bet with seven high. The heads-up strategy does not know it is out of position when it acts first after the flop. Fix these and cover them with tests played through the engine's tables.

All three faults need the same setup. Seat 0 has the button with 100 chips each and blinds of 0.5 and 1. Seat 1 calls, seat 0 raises 2, seat 1 calls, and the dealer deals the flop. After that, seat 1 acts first. I'll build this once in the table tests and attach each strategy to seat 1. The decision code is private, so the tests reach `R_flopUnRaised`, `raiseFactor`, `callFactor` and `init` by reflection, and load the strategy types through `EngineConfig.Assembly`. The tests also need a helper that turns a string of cards into a card list, and that belongs beside `EngineHand.C`.

In `PostFlopStrategy`, the unraised-flop raise factor has a two-player block and then an `if` for three active players. The two-player block leaves `rVal` unset when a bot in one branch has a win of 0.2 or less. It also does not stop the player-count branches that follow. The code after it probably overrides the heads-up value with the multiway one, so the fix is to chain them with `else if`. I'll also give the weakest heads-up case an explicit 0.05. The test sets `sr` directly to a win of 0.8 so no simulation runs. Seat 1 acts before the pre-flop raiser, so the result should be 0.2.

`callFactor` only recomputes `sr` when it is null. `raiseFactor` already caches `sr` against the card count, the game number and the active player count. So once `raiseFactor` has run on the flop, a turn `callFactor` reached without `raiseFactor` reuses the flop estimate. I could clear `sr` at the start of each decision, but that would throw away the cache within a street. I'd rather give `callFactor` the same three-part staleness check and the same bookkeeping, and reset `draw` the way a fresh estimate should. I'll update the comment on `sr` to say both methods recompute it.

The same file resets `floating` on every decision, so a float from a flop call never lasts into the turn. I'll keep it set while the street is the turn. The test for the estimate works like this. First run `raiseFactor` on a flop of four aces to fill the cache. Then check the flop through, check the turn, and have seat 0 raise 5. Call `callFactor` with 5 into 11 and seven high on a board with four spades. It should come back 0.1, not a value shaped by the aces.

For `HeadsUpPostFlopStrategy`, I still need to look at how `init` sets `position`. It probably goes by pre-flop order or by the button, and not by who acts first after the flop. The test builds the strategy for seat 1 with a `HeadsUP_StrategyPlayer` and calls `init` on a flop. It then asserts that `position` is false. Other files in this work also touch the dealer and the random generator, but these table tests depend only on the strategy fixes.